ModelBase.SaveActions has several values meaning "write this row": CreateOrUpdate, Insert, New, Update, UPDATE and SaveNormal. Each save routine checks for a different one. I want one uniform "save" action across all data-access classes. That way callers and models stop having to know which synonym each register expects.

In this office resource pricing register, the outer switch on ORP.SaveAction runs k2_rps_save_office_resource_pricing only when the action is CreateOrUpdate. The nested switch on RPF.SaveAction works the same way for k2_rps_save_service_type_factor. Other registers test CreateOrUpdate, Insert, New, Update, UPDATE or SaveNormal for the same kind of upsert-style procedure. The ids are passed in and written back, so these all probably mean the same thing. I want every save branch to match a single Save member. Keeping the synonyms as aliases would preserve the confusion, so I'm choosing one name.

Both switches here change together, along with every other register's save branch. The enum itself and any client code that sets SaveAction still need updating, and I need to check for stray uses of the old names. The Delete branches and default handling stay as they are. A test should show that a model marked Save calls the save procedure and gets its id written back, for both the pricing row and its factors.